The scripted host that drives the game from text commands on standard input can click, type into fields, move sliders, press keys and look at signs. It has no way to drag with the mouse. Moving the SignLink window by its title bar or resizing it from its corner therefore cannot be done or checked from a script, even though players do both by hand. The host should accept a command that takes a start point and an end point in screen pixels and performs a left-button drag between them.

The command loop splits each line into words and the remainder, and hands each verb to GuiDriver or to a helper. Clicks, typing and sliders go to GuiDriver. Keys go through the Keys helper, which feeds Input and GuiDriver and then runs frames. None of these moves the mouse while a button is held, so anything that reacts to a drag can't be driven from here. That covers the window's title bar and its size corner. The window tests already drag through GuiDriver.MouseDown and MouseDrag, so the host just needs the same ability.

I'll add a "drag" verb that parses four invariant-culture floats: from x, from y, to x, to y. It passes them to a Drag helper. The coordinates are given the way IMGUI reports them, in pixels from the top left. Input's mouse position counts from the bottom, so I flip y with Screen.height before calling Input.SetMouse. The helper places the mouse, holds Mouse0 and sends MouseDown, then runs one frame. Next it moves the mouse and sends MouseDrag and MouseUp. It runs two frames, releases Mouse0 in Input, and runs two more. This way both the IMGUI path and any code that reads Input see a complete press, move and release. An event-only approach would skip game code that polls Input, and an Input-only approach would not move the window.

If the command has fewer than four numbers, the indexing will throw. That matches how "type" and "slide" already fail on bad input, so I'll leave it. A test should drag from the title bar and check that the window's Rect moves by that offset. A drag from the corner should grow the window.